The PK end camera effect and the color effect both throw a null reference when no audience camera is assigned, for example in scenes or setups that have none. The effects should still play and restore the cameras normally whether or not an audience camera exists.

Today the PK-end effect in CameraFollow turns off cam[0] and audienceCamera, plays the color cycle, then turns both back on and resets cam[1]'s clear flags. audienceCamera is dereferenced with no check. When it is unassigned, the first access throws, so the effect aborts partway. Neither cam[1].clearFlags assignment runs, which would leave cam[0] disabled. CameraColorEffect has the same exposure in three places, all guarded only by GameControl.instance and isPKMode.

I'd rather guard each access with a null check than require every scene to assign an audience camera. That approach keeps the rest of the sequence running in all cases. cam[0] and cam[1] are still assumed to exist. A test should run both effects with audienceCamera null and confirm there is no exception, that cam[0] is re-enabled, that cam[1] ends with Depth clear flags, and that isPKEndCameraEffectPlaying goes back to false.